On Tipo_J output modules the activation getter doesn't round-trip: the setter adds 3 to the stored value, but the getter returns it unchanged, so writing 1 reads back as 4. Tipo_J should read back what was written, as the other types already do. Also, the zero value of AttivazionteTemporizzata_e should get a name that says "no timed activation" instead of EMPTY.

Right now the activation getter returns MUAttivazione.Value cast to byte, whatever the module type. The setter, as its comment says, adds 3 for Tipo_J. So on a Tipo_J module the offset shows up in the read value, and any caller comparing or redisplaying the activation sees the wrong number. The fix is to mirror the setter: when MUTipo.Value is Tipo_J, subtract 3 in the getter. Other types stay as they are. I'm undoing the offset in the getter rather than dropping it from the setter, because the stored MUAttivazione enum probably depends on that offset. For example, Create decodes a Tipo_J module to Manutenzione. The subtraction assumes the stored value is at least 3. A smaller value on Tipo_J would wrap when cast to byte, which is probably worth a look.

I'm also renaming the zero member of AttivazionteTemporizzata_e from EMPTY to NO_TIME_ACT. Every reference to EMPTY still needs updating. A test should check that writing 1 on a Tipo_J module reads back 1, and that other module types keep the byte as written.